The settings form's constructor calls a private method named `TestInit` that actually builds the production tree nodes and triggers the first refresh. The name reads like leftover test scaffolding, which misleads anyone maintaining the form. Give it a name that reflects its real job, with no change in behaviour.

In the form's constructor, handlers for `SettingsChangeed` are attached to each priority entry and to `NotePositioningSettings`. After that, `TestInit()` runs. That method creates the tab providers, such as `CommonDimensioningInViewTabProvider` and `DimensioningRulesTabProvider`. It adds the geometry, smart dimensions, priority and note positioning nodes in that order, and it ends with the first refresh. This is real initialization, so the name `TestInit` suggests something temporary that could be deleted. I'll rename it to `InitTreeNodes` and update the constructor comment that mentions it. The comment explains that the nodes must exist before the first refresh, and that ordering constraint stays as it is.

I'm only renaming, not restructuring. The method body and the call order stay the same. The method is private, so its callers are limited to this class. Still, I'll search the class for any other reference to `TestInit`, including reflection or string uses, before building. No test is needed beyond confirming the form still opens with its nodes in the same order.